On the DDT entry forms, two things go wrong when lines are built with discounts and then edited. Once "Sconto %" has been clicked it stays disabled, even after a new discount is typed for the next line, so only the first discounted line can use it. Also, after "Modifica Riga" changes an earlier line, the VAT-rate totals and the document totals come out wrong. They should reflect the edited line, not the last line in the grid. The totals must match the lines, or the issued DDT carries wrong amounts.

Today the procedure that decides whether "Inserisci Riga" (Button5) is enabled does nothing with Button9, the "Sconto %" button. Its click leaves it disabled, and unlike in InsFattura, nothing enables it again. `aggiornatotali` always reads cells 5, 7 and 8 of `DataGridView1.Rows(DataGridView1.Rows.Count - 1)`, which is the last row. It adds cell 5 into cell 0, cell 7 into cell 2 and cell 8 into cell 3 of the DataGridView2 row for the VAT rate, and cells 7 and 8 into the two cells of DataGridView3 row 0. That is right after "Inserisci Riga" appends a line. After "Modifica Riga" on an earlier line, though, it adds the last line a second time and never touches the edited one.

For the button, I follow InsFattura. In the same procedure that handles Button5, I enable Button9 when `TextBox14.Text > 0 And TextBox14.Text < 100.01` and disable it otherwise. Typing a fresh discount then makes "Sconto %" usable again, and a discount of zero or above 100 leaves it off. The comparison relies on implicit conversion of the text. An empty or non-numeric value probably ends up in the procedure's `UserError` handler, as the existing Button5 check would. That needs a look, but I am not changing that behaviour here.

For the totals, I give `aggiornatotali` an optional `riga` that defaults to -1 and falls back to the last row when it is negative. The existing call after inserting a line keeps working unchanged, and Modifica Riga can pass `DataGridView1.CurrentRow.Index`. A separate routine just for edits would duplicate the rate-to-row mapping and the accumulation, and a parameter avoids that. Adding the edited line is only half of it. The line's old amounts must first come off the row of its old rate and off DataGridView3 before the line is rewritten. Otherwise the totals double count, and a rate change would leave the old amount under the wrong rate. In zInsDDT that subtraction goes at the start of `modificariga`, and the Modifica Riga handler that calls it passes the current row index. I still need to check where this form's Modifica Riga handler and its line rewrite live, and give them the same treatment. The other DDT form's `aggiornatotali` gets the same parameter so both behave alike.

The mapping is the one already in place: Esente to row 0, 4 to 1, 10 to 2 and 20 to 3, with any other text staying on row 0. The subtraction has to use the same mapping, so the old amount leaves the same row it was added to.

A test should drive both the local and the server form through the whole sequence. It adds a 20% line, then a discounted 4% line using "Sconto %". It then types a discount above the line amount and checks that Button5 is disabled. It types a new 10% discount and checks that Button9 is enabled again. Finally it edits the first line's quantity with Button10. It should pin the line totals at 19.2, 46.8 and 21.6, and the rate rows' taxable amounts at 0, 50, 0, 36 and totals at 0, 46.8, 0, 40.8. It should check DataGridView3 at 7 and 87.6, and that the DDT is issued with no "Unexpected error" message.